The sensor model code has bare magic numbers for measurement-point counts and filter sizes, such as 9, 5, 100 and 20, repeated across files. That makes intent unclear and risks inconsistent edits. These values should be named shared constants, and behaviour must stay exactly the same.

In FlatSurfaceDetector, the constructor fills m_roiCentres and m_roiMeasurements by looping up to a literal 9. The five-point modes, including FivePtDetectX, act only when roiList.Count and rangeData.Count both equal a literal 5. Otherwise nothing is updated. The range sensor class also hard-codes its filter sizes. It also keeps a private cMPerCm for the mm-per-cm factor, and that name reads oddly. I plan to replace these literals with named constants, cNinePointMeasCount and cFivePointMeasCount here and the filter-size and cMmPerCm constants in the sensor class. They probably belong in a shared place, likely a base class, so that both files reference one definition rather than private copies.

The values must stay 9, 5, 100, 20 and 10 so that behaviour is unchanged. That includes the exact-equality check on the five-point counts, which must not become a bound. Every use of the removed cMPerCm has to be switched to cMmPerCm, and I need to check where each new constant is declared so it is visible in both classes. Tests should pin down three things. After construction there are nine ROI entries. Five-point modes still skip updates for counts other than five. Soft-surface detection still receives range converted by a factor of 10.